In FwPresentationStyle, the arrays that carry message arguments are named `functionName` and `functionName2`. They do not hold function names, so the code is misleading. The arrays should be named for what they carry, with behaviour left unchanged, so the error and warning paths are easier to read.

In the FwMaterial generation path there is a catch block for FwException. It logs the exception, builds a one-element object array holding "FwMaterial", and throws an FwObjectException with MsgGenerateFailed. The finally block builds another such array, called `functionName2`, when the message-stack warning count has changed. It passes that array to Utils.GetMessageFromCode with MsgEmptyItemWarning and logs the result as a warning. Both arrays are message arguments, not function names. The numeric suffix also hides which use each one serves. I am renaming them `errorArguments` and `warningArguments` to match their roles. This follows the same renaming in the geometry validators, such as positionArguments and radiusArguments.

The change is a rename only. The array sizes, the "FwMaterial" value, the message codes, the exception type and the warning-count condition all stay the same. No test should change behaviour. Existing tests that check the generate-failed exception and the empty-item warning text should still pass exactly as before.